Each time the till opens, it reads the service articles from the database and seems to keep that connection instead of giving it back. Connections then pile up with every opening. Opening the till should return that connection, so repeated openings do not exhaust the pool or the server.

The till opening reads the service articles with the query `SELECT no_critmod, titre, texte FROM ticketservice`. I suspect the connection used for that read is never closed or disposed, so each opening leaves a live backend behind. The fix belongs in the code that opens the till. This file only pins the behaviour with a test. I still need to look at where that read happens and wrap the connection so it is always given back.

For the test I count rows in `pg_stat_activity` for the current database whose last query is exactly that read. I take the count once before and once after three rounds of `Ouvrir` followed by `Fermer`. Idle pooled connections keep their last query text, and other tests may have left some behind, so I compare against a baseline instead of expecting zero. I require the increase to be strictly below three. Pooling can legitimately leave one idle connection showing that text. A leak adds one per opening.